The rolling ball skin spins wrongly as the player moves. Its visible body is meant to roll a little each frame according to how far it travelled, but the rotation drifts or jumps whenever the parent is itself rotated. The ball should roll consistently relative to its parent.

In RollingBall, each update builds a small incremental rotation from the position change since player.lastPos. Z movement maps to rotation about X, X movement maps to the negative about Z, and both are scaled by 90. That delta is then multiplied onto the body child's current orientation. The problem is that the result is assigned to body.localRotation, but the delta is multiplied onto transform.GetChild(0).transform.rotation, which is the world rotation. Whenever the parent has any rotation of its own, the world rotation gets written back into local space each frame, so the parent's rotation compounds and the ball tumbles unpredictably. The comment says the delta is applied on top of the child's current rotation, so both sides need to be in the same space.

The smallest correct fix is to read localRotation as well. I could instead write to body.rotation, but then the roll axes would be world-aligned. Keeping the step in the parent's frame matches how the rest of the rendering treats the child. A check should confirm that a ball with an unrotated parent behaves as before, and that with a rotated parent the body no longer accumulates the parent's rotation when the ball is stationary.